The state dump our test harness prints, which comes from the "state" command, says nothing about tutorial hints or the level-select planets. Tests can't tell whether the plant, prune, drag, treenglish or pinch-zoom hint is on screen, or whether it has gone once the player does what it asks. On the level select they can't see which chapter is visible, or how each planet button looks: its saved level state, its color, whether it is enlarged as active, and whether its star shows. Add both to the dump so the menu and tutorial tests can check them as plain text.

The dump prints the menu/camera-mode/paused line, then every enabled Text with visible alpha, then camera, music and saved level states. Hints are sprites and animated icons rather than Text, and planets are SpriteRenderers, so none of them appear. A test like the one checking that "plant" shows in Intro and goes away after the player plants has nothing to match on.

I'll put the hints in a separate helper that returns a space-prefixed list, and print a "hints:" line only when that list isn't empty. That way a test can assert "hints: plant" is absent and not get tripped by other output. Each hint needs its own check for visibility. The gesture icon needs to be active in the hierarchy and have nonzero alpha. SwipeIcon and TapIcon are looked up by name because they're only in some scenes. Drag counts only while GameState.firstTimeDragged is false, since the tap icon can stay faded in after the first drag. Treenglish also needs its renderer enabled and treenglishTutorialEffect playing. Pinch-zoom is read from pinchZoomGroup's activity and alpha. The scene builder has to deactivate gestureIcon and gestureGlowIcon at setup so they don't count as visible from the start. Attract00 needs its TapIcon placed too, and Level06 needs forceTutorialZoom.

Planets print only when ChapterPlanet.Instance exists, so level scenes stay unaffected. For each ButtonChapterPlanet I'll print the one-based level number, the save state, and the color. "active" is added when localScale.x is more than 0.01 above defaultSize, which allows for float drift during the scale tween. "star" is added when the star sprite is active. The visible chapter comes from GetVisibleChapter. This relies on the level-select scene building a ChapterPlanet with chapter transforms and planet buttons. I'll add that to the scene builder, spacing planets along PLANET_X.

The tests should check that each tutorial level shows its hint after the intro wait, and that the hint goes away once the gesture is done, for example after planting in Intro. On the level select they should check the visible chapter and each planet's state, active flag and star after completing levels.